The phone test helper can only start the app once per test and can only wait for the UI queue to go idle. New app tests need more. Some reopen a project on the same device data, as a second launch would. Some read from the measuring device over Bluetooth, where connections, renders and saves finish off the UI queue. Tests need a way to relaunch the app on the same data and to wait until a UI-visible condition holds.

Right now the constructor writes the settings, sets DATA to DataFolder, then does the new-process reset inline. It clears AppModel.CurrentProject, nulls the private static GeneralAppSettings through reflection, calls Device.Start with the MainActivity assembly and waits on Idle. I'll move that reset-and-start block into a private Start method and add a public Restart that calls Device.Stop and then Start. Restart leaves the settings and data folder untouched, so the second launch sees what the first one saved. Rebuilding a Phone instead would reapply settings and lose the point of a "next start".

Idle only tracks the UI queue. A Bluetooth connection or a background save can still be pending after it returns true. I'll add Until(done, seconds = 10). It polls done on the UI thread via Device.Invoke every 50 ms until the condition holds or the time is up. Then it calls Idle so any follow-up UI work settles, and asserts the condition once more, with Device.Describe() as the failure message so a timeout shows the screen state. The reading tests depend on it, for example waiting for the status to read "Receiving data" before sending lines. The reopen tests use Restart.